The private helper that creates a new notes action in the Noah journal-entry code is spelled "CreateNewNotesAcion". The typo makes the method harder to find and read. Correct the name so it reads properly. Behaviour must stay exactly the same.

Right now, when no notes action exists for the session, the save path calls CreateNewNotesAcion(journalEntry, sessionAction.ActionGroup). That helper asks _noahFactory.CreateAction for a JournalEntry action, passing the entry's Format, its FormatExt and the session's group. The result then goes through SaveNotesAction, the same path used to update an existing action. The only problem is the misspelled "Acion", which makes searching by name and reading the code harder. I am renaming it to CreateNewNotesAction and updating the one call site. I am not touching the signature, the parameters or the body.

The method is private, so callers outside this class should not break. I should still search the solution for the old spelling in case reflection, tests or comments refer to it. No new test is needed. The existing tests for creating and updating notes actions should still pass, which shows behaviour is unchanged.